Loading an XmlDocument into BXmlDocument breaks when the source has anything before its root element, such as an XML declaration or a leading comment. The root element should be found however the file begins, so ordinary XML files load correctly.

Right now Load takes source.FirstChild as the root. It uses it for the name passed to Reset, for the XmlStats counting pass and for the recursive load. FirstChild is simply the first child node of the document, so with a file that begins with an XML declaration it is the declaration node. A leading comment or whitespace node would be picked up the same way. The root gets named after that node, the capacity estimate is wrong, and the real element tree is never walked. XmlDocument already exposes DocumentElement, the single root element, so I'll use that in all three places and not write a loop that skips non-element children. They have to change together, or the counts and the loaded tree would disagree.

A document with no root element would give a null DocumentElement. Load probably throws on that either way, so I'm leaving that case alone. A test should load XML that starts with a declaration and a comment and check that the root name and the node and attribute counts come out right.